The parser doesn't reject field-like events that have initializers inside structs. For example, `struct S { event E F = null; }` currently goes through with no diagnostic. It should be flagged the same way an instance field initializer in a struct is flagged. Static events in structs must still be allowed to have initializers, and so must events in classes. Without this, invalid code slips through without a diagnostic.

ParseEventDeclaration builds the field-like event and always calls ParseVariableDeclarators(false). I take that boolean to be the flag that reports initializers as disallowed, since ParseFixedSizeBufferDeclaration already receives inStruct from the member dispatcher. Because events never pass anything but false, an instance event in a struct with `= null` is never reported. The dispatcher already has inStruct at the Event case, so I'll thread it into ParseEventDeclaration. Then I'll pass inStruct && (field.Modifiers & Modifiers.Static) == 0. Static events in structs may carry initializers, and class events are unaffected. I check this after SetEventFieldModifierTokens has run, so field.Modifiers should already hold the static bit. I should confirm that setter really populates Modifiers. Property-style events with accessor blocks take a different branch and are not touched.

For the test, I'll append `struct S { event E F = null; }` to the existing invalid-declarations source. The expected message is code 573 at 12:20, where the declarator name `F` begins. I'll also rerun the statement tests, because the related type-lookahead change that accepts `void` (for `void* w = p;`) touches the same suite.